The integration test classes each carry their own private helper that builds an HttpRequestMessage, attaches the bearer token, sends it and returns a status/body tuple. That same helper is copied in at least two test files, which hides what each test actually sends and adds ceremony around every call. I want the tests to use the test client directly, with the token set once per class, so each test reads as a plain GET or POST. The assertions must stay exactly as strict as they are now.

Right now every test goes through `Chama`. For each call it creates a new request, adds a JSON body when one is given, sets the Authorization header from `ProgramStartTests.Token()`, sends the request, and returns the status code with the body read as a string. The helper is identical in the Geral and Framework test classes. Since the token never changes within a class, setting it on every request is just repetition. The tuple return also pushes callers to discard pieces with `_`, even though some tests only need the body and others need both parts.

My plan is to set `client.DefaultRequestHeaders.Authorization` once in the constructor, right after `factory.CreateClient()`, and have the tests call `GetAsync` and `PostAsync` directly. The only POST body in use is `"{}"` as JSON, so a small static factory for that content is enough. I want it to return a fresh `StringContent` every time, so that each request gets its own instance. I also considered moving `Chama` into a shared base class. That would keep the indirection I'm trying to get rid of, and the client's default headers already handle the one thing the helper adds.

Where a test checks the status, I keep the `HttpResponseMessage` around and read `StatusCode` and the body from it. Otherwise I chain the post with the body read. The Framework file gets the same treatment. The assertions stay the same: no `JsonSerializationException` and yes `OracleException` in the GerRevenda response, OK plus a `%PDF` prefix for the test-drive report, and the graficos checks.